Copying or cloning a behaviour through the MonoBehaviour extension methods has three problems today. Private fields declared in base classes are silently left out of the copy, so the copied component loses state. The search for Unity-serialized fields of a given type can loop forever on objects that refer back to each other, because its guard against revisiting objects does not carry across nested levels. And cloning can fail on constant fields, which cannot be assigned. Copies and clones should carry the full instance state, the search should always finish, and constants should cause no errors.

The method that adds a component of the same type to a destination reads fields with `type.GetFields` using Instance, Public, NonPublic and FlattenHierarchy. The existing comment is right: FlattenHierarchy only affects static members, so private instance fields declared in a base class never come back. A base class holding serialized private state therefore copies over empty. Public and protected inherited fields already come back from the derived type's `GetFields`. So I only need to walk `BaseType` and, for each level, ask for `DeclaredOnly` fields and keep the private ones. That way nothing appears twice. I stop the walk at `typeof(Behaviour)` so engine base-class fields are not touched. A private field in a base class whose name matches a derived field is a distinct `FieldInfo`, so both get copied correctly.

In `GetUnitySerializedFieldsOfType`, a `discoveredObjects` list is created to avoid infinite loops. But the recursive call goes through the public entry point with default arguments, so every level starts with a fresh empty list. That probably defeats the guard for any reference cycle. I'll keep the public signature and have it create the list once. The real work moves into a private overload that takes the list and passes the same instance down each recursive call. The existing comment already says recursion always uses recursive=true, and I keep that behaviour; I just pass it explicitly. Turning recursion into a loop would also work, but it is a larger change than threading the shared list through.

In the clone routine, `field.SetValue` runs for every field returned. A literal (const) field cannot be assigned through reflection, and attempting it throws. Whether consts actually reach that loop depends on the binding flags used there, which I should check. Skipping `field.IsLiteral` is harmless either way. Readonly fields are not literal, so they are still copied as before.

Tests should cover three things. First, copy a component whose base class has a private field with a non-default value, and check the copy keeps it. Second, build two serializable objects that reference each other and confirm the serialized-field search returns instead of recursing without end. Third, clone a behaviour whose class declares a constant and confirm no exception is thrown while the other fields still match.